The chapter test for the tenth chapter's boss and the play test for the rescue-boss flow each carry their own copy of the same boss-fire sequence: hold J, wait, release, then check the boss count and HP bar. Any tweak has to be made twice. They should share one routine while each still checks its own boss type.

Today ChapterTensBossComesAndItsHpFallsUnderFire presses J, runs "wait 25", releases, and casts ChapterMgr.self.CurLockBoss to Boss1. It then asserts that curAttackBossNum is 1, that curHp is below maxHp, and that the bossHp bar is active. TheBossComesOnceAndItsHpBarFallsWithHits in the play tests does the same with "wait 15" and a Boss0_0 cast. Only the wait and the concrete boss type differ. The hard cast is also poor practice: a wrong boss surfaces as a cast exception rather than a readable assertion.

I'll put one static helper in the play tests. It takes the host and the wait string, runs the fire sequence, asserts the shared conditions, and returns the boss as an Enemy. That probably works because curHp and maxHp are available on Enemy, since CurLockBoss is typed that way. Each caller then checks its type with Assert.IsType. The play test keeps the returned boss for its percentage-text check.